The points-table form in the HART viewer has a few naming and clarity problems that make it harder to read and maintain. The helper that drops the table panel is misnamed, reading as if it had something to do with "remote" rather than removal. The click handler for the "Задать" button still carries a designer-default name that says nothing about what it does. The two register-write helpers return a local flag that is never changed, and a local count variable has a misleading type-style prefix. I want these cleaned up so the code reads honestly, without changing any behaviour.

The form has a private helper, remoteTable, which walks groupBox1.Controls to drop the panel so createTable can add a fresh one. Its doc comment says it removes the table, and UpdateIface calls it when table is not null. The name is almost certainly a typo for removeTable, and anyone searching for where the table gets removed would not find it. The fix is to rename it and update its single caller in UpdateIface. If other call sites exist in the file, they need to be renamed too, and the compiler will report any that are missed.

The buttonCreatePoints handler is still called button4_Click. Its doc comment already calls it the handler of buttonCreatePoints, and it discards the current points and lays out new, evenly spaced ones. I rename it to buttonCreatePoints_Click. The designer wiring in InitializeComponent, which does buttonCreatePoints.Click += new System.EventHandler(this.button4_Click), has to change with it. Otherwise the form no longer compiles. I edit that line by hand rather than letting the designer regenerate anything, because that keeps the edit small. Inside the handler, u32CountPoints is an int from Convert.ToInt32, so the u32 prefix is wrong. A plain countPoints is clearer, and it is passed to recalcData exactly as before.

In both write helpers, the one that calls Command_152_WRITE_FLOAT_REGISTER and the one that calls Command_151_WRITE_INT_REGISTER, there is a local bool result = false. It is never assigned again and is only returned after the error MessageBox. That suggests a success path through it that doesn't exist. Returning false directly states the actual contract: true when vars is non-empty and vars[0].Index matches indexParam, otherwise show the error and return false. The condition, the message text and the order of the MessageBox and return all stay the same, so callers see identical results.

None of this changes behaviour, so there is little new for a test to pin down. The useful checks are that the project builds, that clicking "Задать" still brings up the confirmation dialog and rebuilds the points, and that a failed register write still shows the C151 or C152 error and returns false.